The "Привязка к БД" (database binding) button in the property page shows a different, often unrelated icon depending on the object type. Examples are a pointer, a dropdown arrow, a pencil and a notch. Every object's database-binding button should show one consistent icon that clearly means "database", so users recognise the action wherever it appears.

In this file the DbId-style property carries a PropPageButton whose Icon is Data.Images.Pointer. That is a cursor image and says nothing about binding to a database. The same button is declared across the Electrica, SCS and CAE object classes, each with its own ad-hoc icon: PHPBBIDB, DataBase, dropdown, db_cell, dbRef, Notch, DatabaseKey, Db, EditButton, ObliqueIntersection and PencilGray. Nothing ties these declarations together, so each author picked something different.

I'll point every one of them at the single Data.Images.dbs resource. The handler, text, converter and editor attributes stay as they are. A shared attribute subclass or constant could centralise this, but changing the Icon value in place is the least invasive fix and matches how the button is already declared everywhere. dbs has to exist in the image resources, and I need to check that no other DbIdEditorButtonHandler button still uses an old icon. A test or visual check should confirm that every PropPageButton with DbIdEditorButtonHandler resolves to dbs.